In the ADC group facade, the methods that hand back the generic parameter value object for AdcGroupPriority, AdcHwTrigTimer, AdcGroupReplacement, AdcHwTrigSignal and AdcNotification do not give a fresh parameter. If the parameter is already set, callers get the existing object with its old value still attached. Someone who calls one of these to start a parameter from scratch can end up with a stale priority, timer, replacement mode, trigger edge or notification name. Each of these methods should always return a newly created, empty parameter for its path, with any earlier value gone.

Each of these five methods is a single call to GetOrCreateParameter with the fixed definition path for its parameter, such as "/torneTec_Sim/Adc/AdcConfigSet/AdcHwUnit/AdcGroup/AdcGroupPriority". The "get or" part is the problem. When the group already holds a value for that path, the method returns that same object, value included. The comments say the value is meant to be written afterwards through the typed property (AdcGroupPriority, AdcHwTrigTimer, and so on). So a caller expecting a blank parameter gets whatever was configured before, and it persists if the caller never gets around to setting a value.

The class already has a Clear method per parameter: ClearAdcGroupPriority, ClearAdcHwTrigTimer, ClearAdcGroupReplacement, ClearAdcHwTrigSignal and ClearAdcNotification. My fix is to call the matching Clear method first and then let GetOrCreateParameter create the object. That reuses whatever removal logic the class already relies on, rather than a second hand-written path lookup and delete.

I could instead fetch the existing object and wipe its value in place. That keeps the old object identity and depends on knowing how each value kind (integer, enum, function name) is emptied. Clear-then-create is uniform across all five.

I still need to check that each Clear method is harmless when the parameter does not exist yet. The first call on an untouched group is the common case. If Clear throws there, the approach fails. Callers that kept a reference to the previous value object will now hold a detached object, which is the intended meaning of "new" but worth keeping in mind. The enum parameters also have a string property alongside the typed one, and both should read as unset afterwards.

Tests should cover several cases:
- Set a value through the typed property, call the method, and check that the property reads as unset and that only one parameter exists at the path.
- Call the method on a group with no prior value and confirm it returns an object without error.
- For AdcGroupReplacement, and probably AdcHwTrigSignal, confirm that both the typed and the string accessors report no value.